The analysis code has local variables whose names do not say what they hold. The clearest case is `controllingforse`, which is misspelled and vague. It carries the governing factored earth-pressure moment for the Pir seismic case, on both the resisting and the driving side. The comments around it repeat the same unclear name. Anyone checking these moment sums against the design method has to decode the name before they can trust the arithmetic. I want the name and the comments that mention it to describe the quantity plainly, with every calculated value left exactly as it is now.

In the Pir seismic section, a local double named `controllingforse` holds the larger of two factored moments. On the resisting side the choice is between MomY[9] × GdEh[0] and MomY[9] × GdEh[2] plus half of MomY[16] × GdEh[2]. The chosen value is added into SumMomReSLRFD_Pir_S1a. Further down, the same variable is overwritten with the MomX version of the same comparison and added into SumMomDrSLRFD_Pir_S1a. The comparison uses a strict greater-than, so a tie takes the else branch. The comments spell this out, and they also give a worked case: 75 against 70 keeps 75.

The problem is only the name. "forse" looks like a misspelling of "force", but the value is a moment, not a force. "controlling" alone does not say which load component is being chosen. A reader auditing the MomY and MomX sums cannot tell what the term stands for without reading both branches. The value always comes from the GdEh-factored MomY[9]/MomY[16] or MomX[9]/MomX[16] terms, so I think `controllingEhMoment` names it accurately: the governing Eh moment.

I could instead split it into two variables, one for resisting and one for driving. That would remove the awkward reassignment the comments warn about. But it changes the structure, and this task is meant to be a pure rename with no behavior change. Keeping a single variable, and keeping the comment that says the resisting value is lost once it is reassigned, keeps the edit mechanical and easy to review. Nearby files get the same treatment in the same spirit. `lpArea` becomes `padLength`, since it is a length, not an area. `intFct` becomes `interUnitShear`, `Fv` becomes `frictionCoefficient`, and `unit` becomes `hollowUnitFactor`. In every case the expression on the right-hand side stays untouched.

The edge cases are about making the rename complete and leaving nothing stale. Every read and write of the variable has to change: the declaration, both assignments in each if/else pair, and both additions into the Pir sums. The comments that name the variable also need updating, or they will point at an identifier that no longer exists. Because this is a local in C#, a missed use would fail to compile rather than silently bind to something else. That gives a useful check, but comments are not covered by it, so I grep for "controllingforse" afterward. I also keep the `//8.6.5` annotation on the declaration, because it probably ties the term to a design-code clause.

Nothing outside this method should need to change, since the variable is local. Still, I should search the project for other occurrences of the old spelling, in case similar sums in other methods or files use the same name and should be renamed consistently. I won't assume either way until I have searched.

For testing, the point to pin down is that the outputs do not change. A regression test should compute SumMomReSLRFD_Pir_S1a and SumMomDrSLRFD_Pir_S1a for inputs that exercise both branches. One input should use the worked case, where the static term of 75 wins over 70. Another should make the half-weighted seismic term win. A third should hit an exact tie, which must go to the else branch. The test then asserts the same values before and after the rename. The renamed locals in the other files are covered the same way: the eccentricity ratio example of 0.9 / 6.0 = 0.15 and the sliding example of 50 × 0.6 + 2 = 32 should still hold.